When Central starts, the getting-started dialog and the other first-run dialogs pop up while the splash screen is still on top, so they open behind it or beside it. The header also lays out wrongly: the welcome text sits in the wrong spot, and the right-hand header buttons drift out of place once the window is shown. Both problems make the first screen look broken.

Today OnShown calls base.OnShown and then, in the same call, opens GettingStartedForm modally when Settings.Default.ShowGettingStarted is set, along with whatever dialogs follow it. The comment I plan to add says the startup coordinator closes the splash after this point, so the modal loop starts with the splash still up. I will keep OnShown short and post the rest with BeginInvoke into a new _afterShown method. That way the coordinator's code runs first, and the dialogs open on the next message. I prefer this to reordering the coordinator because it keeps the fix inside the form. I should check that nothing else depends on those dialogs having finished by the time OnShown returns.

For the header, pnlHeader gets Dock = Top and Height = 64, but it still has its default width when the right-anchored buttons and lblWelcome are added. The anchor offsets are fixed against that small width, so docking stretches the panel and pushes the controls away from the right edge. I will give the panel Size(984, 64) before adding the controls. I will also move lblWelcome to (750, 38) with width 226, so it sits under the buttons and ends inside the 984-pixel width. A layout check should confirm the buttons and the label stay inside the header's right edge after docking and resizing.